When a folder, category or file list is shown, the program loads icon PNGs from the icon\categorie and icon\icons folders under the startup path. Those files then stay locked for as long as the program runs. An administrator cannot replace, rename or delete a category or extension icon without closing every running copy first, and file handles build up over a long session. Icons should still display and cache exactly as they do now, including the estensionenonpresente.png fallback. Loading them should not leave the files on disk held open.

Every icon-loading path in this form calls Image.FromFile directly. The category icon named by percorso_docv is loaded from icon\categorie. The extension icon for imm_documento is loaded from icon\icons, built from the lower-cased extension of the "documento" field. The estensionenonpresente.png placeholder is used both in the Catch block and when the extension's PNG does not exist. Each image is loaded twice, once for LargeImageList and once for SmallImageList, and added under the same key. The ContainsKey check means each key is loaded only once per list.

The root cause is how GDI+ handles Image.FromFile. The file stays open and locked until that Image object is disposed. The images are handed to the ImageLists and, as far as I can tell, kept alive there, so they are probably never disposed while the form is alive. Every PNG that has been displayed stays locked. The placeholder is loaded again for each missing extension, so it gets opened many times over.

I plan to add one shared helper, ImmagineDaFile, that takes a path and returns an Image. It will read the file fully into memory and build an independent Bitmap from it, so that nothing still points at the file when it returns. A plain Image.FromStream over a MemoryStream is not enough on its own, because GDI+ wants that stream to stay open for the image's lifetime. The helper will therefore copy the image into a new Bitmap, dispose the temporary objects, and return only the copy. I could instead wrap each call site in Using blocks. But there are many call sites in several forms, and one helper keeps them all identical with a single place to fix later.

Exceptions matter here. A corrupt or unreadable PNG must still throw out of the helper, because the Catch blocks rely on that. They log the error through loading.ScriviLogErroreData and then register the fallback under the same key. If the helper swallowed errors or returned Nothing, that fallback logic would quietly break. The File.Exists checks stay where they are, so a missing extension icon still takes the Else branch. The images returned should match what Image.FromFile gave in size and transparency, so the lists look the same.

The same pattern exists in principale, visualizza_fascicoli and visualizza_sottofascicoli, so the helper has to live somewhere all of those forms can reach. It probably belongs in a shared module rather than on one form. Those files need the same replacement. I also want to search the project for any other Image.FromFile calls on these icon folders. Some comments still say "Image.FromFile fails", and they should be reworded to match the new call.

A test should open a view that shows both category and file icons. Then, with the form still open, it should confirm that those PNGs and estensionenonpresente.png can be overwritten or deleted. A corrupt PNG for one extension should still produce the fallback icon and a log entry. A missing extension PNG should still show the fallback without logging. Items should appear with the same icons in both the large and small views as before.